Dialog slide-in and slide-out times and the background mask fade are written as bare numbers in several places: 0.35 seconds to show, 0.25 seconds to close, and 0.63 for the mask's full alpha. The tween durations and the coroutine waits have to match, and today nothing ties them together, so tuning one risks a dialog that finishes sliding before or after its wait. Give each value a single source so the timings stay in sync and are easy to adjust.

The show coroutine passes 0.35f as the iTween "time" for the slide-in and then waits 0.35f before an extra frame, so finishedAnimatingIn runs after the tween lands. The close path does the same with 0.25f, and showMask picks 0.63f or 0f for the target alpha and 0.25f or 0.35f for the fade time. The comment in showMask already says the fade timings are meant to match the slide times, but that match only holds because the same literals are typed in every spot.

I want three named class-level constants, one for the show duration, one for the close duration and one for the mask's full alpha, and I will use them in all of these places. A shared field or a setting in the inspector is another option, but nothing here needs to change at runtime, and a const keeps behaviour identical while making the coupling explicit. I have to make sure the constants exist in the class with exactly the current values (0.35f, 0.25f, 0.63f) so nothing visibly changes. The ease types and the one-frame yields stay as they are. While I'm in the queueing branch, I'll also rename the local `item` to `queued`, which reads better next to `this.queue`.

There is no logic change to test. What's worth pinning down is that the tween time for each slide equals its WaitForSeconds, and that the mask fades over the same duration as the matching slide.